Several call sites that read the password from the lock input dialog call ToString() on lockInputForm.Pass before storing it or passing it to networkSettingForm.ShowDialog. This is redundant noise. It should be removed without changing behaviour, as part of a wider cleanup of similar redundant conversions and casts.

In four places this form takes lockInputForm.Pass after the lock dialog succeeds and calls ToString() on it. In two of them the result is assigned to pass, after checking that LpwCheckResult equals Util.LPW_OK. In the other two it is handed to networkSettingForm.ShowDialog when DialogResult is OK. The property is probably already a string, so ToString() just returns the same value and only adds clutter. I need to confirm Pass's declared type before I drop the calls. If it isn't a string, dropping ToString() would change overload resolution or stop the code compiling.

One difference matters if Pass can be null. ToString() on a null reference throws today, and afterwards null would flow straight through to pass or into ShowDialog. I should check whether the dialog ever leaves Pass null on the OK path. This fits the same cleanup going on elsewhere: double ToString() calls, needless casts to access urlBase, and chained ToArray() calls. A quick test should confirm that the string reaching networkSettingForm is still exactly what was typed.